When several hidden bonus columns transfer into the same target account column, the monthly sum from other accounts only reflects the last source processed. The other sources are silently dropped, so the reported month total is wrong. All sources should count toward the total. Separately, a column that has no payout rule should not cause a crash when transfer information is looked up.

The loop that folds not-visible columns into their target column does two things. It adds each source's weekly values into m_zulagenWo with +=. It then sets m_bonusMonthSumFromOtherAccounts[colindex] with a plain assignment. The comment above that assignment even admits that only the last source is kept when several exist. The weekly figures therefore accumulate while the month figure does not, and the two disagree once a target column has more than one source. I'm changing the assignment to +=, so each source contributes its factored hour value, converted from minutes when that source column is minute-based, and I'm updating the comment to match. For this to be correct, the array probably has to start at zero per target column on each recalculation. I still need to confirm where it gets reset, or repeated runs will double-count. A test should use two sources feeding one target and expect the summed hours.

In the transfer lookup, m_spalten[col].PayOutRule can be null, and reading IsTransfer on it throws. I'm treating a null rule the same as a non-transfer rule and returning null. A test should cover a column without a rule.